The test harness can't yet check the setup panel, the help window, or whether settings survive a restart. Those tests create and rename index folders in the program's folder and depend on the working directory. Each run should leave the folder as it found it, so runs stay independent.

Today the harness backs up Oats.ini and copies it back when it finishes. It does not set the working directory, and it leaves any extra folders in Dir behind. The new setup-panel test copies an index into a folder such as "Study" and renames it to "Notes". The program also probably resolves files like Help.oat and the index folder against the current directory. The README starts the program from its own folder, so I set Environment.CurrentDirectory to Dir before Closer starts. That way relative paths behave as they do for a user.

For cleanup, I don't track the names each test creates. I delete every subfolder of Dir except "index", "media", "image" and "Test", the folders that ship with the program. I also reset BibleVB.Module1.indexPath to "index", because the tests switch it to "Test" and the choice would otherwise leak into later runs. Whatever the tests name a folder, the next run starts clean. The tests should pin down that copy and rename really touch Dir.